Emulator GPIO buttons cannot really be used. Nothing ever creates the button's GPIO port, so registering the button with the emulator relies on something else having set it first. Also, pressing a key does not press the matching button on the panel. Each button should work on its own, set up as an input the CLR reads, and its assigned key should press and release it.

Right now GpioButton never assigns _Port. The registration code even says the port must already be set by the time it runs. It then sets ComponentId and Pin on this.Port and registers it, so an unset port fails there. The fix is for the button to own its port. I'll add a constructor that builds a GpioPort with ModesAllowed and ModesExpected set to InputPort, because the CLR reads the button. It also binds WriteDelegate to that port's Write, so a state change can drive the pin. The registration comment then becomes "created by the constructor".

For keyboard input, the containing panel already maps keys with GetButtonForInputKey. The simplest fix is for its OnKeyDown and OnKeyUp to call OnButtonStateChanged(true/false) on only that child. That call comes from a different class, so the base method and this override both become protected internal.

Tests should check that a new button has an input-only port and that registration succeeds. They should also check that a key press or release changes only the matching button. The base method repaints only on a real change, so auto-repeat adds nothing. Before registration, a press should still repaint without touching a pin.